The MotionMovePtp conversion test expects the first argument of Axis1.MovePtp.Start to be blank, even though the wizard sets Function to 10. A blank positioning mode hides whether Function is translated at all. The test should require AxisPositioningModes.AbsNormal.

The test opens a MotionMovePtp wizard for Axis1 on MC-JM204 with Function "10" and TargetPosition "250". It checks the Func and TargetPosition elements in the opened text. It then asserts that MotionCommandConverter produces "Axis1.MovePtp.Start( , 250,  ,  ,  ,  );" followed by a newline. The empty first slot means the expectation treats Function as unmapped. That is wrong for a PTP move, where the positioning mode belongs in that slot. Function 10 should come out as AxisPositioningModes.AbsNormal.

I am only tightening the expected string. TargetPosition stays at 250 and the four trailing empty slots stay as they are, so the test pins just the mode mapping. No other code changes alongside this. I still need to check that the converter, or whatever mapping data it reads through config, actually yields AbsNormal for 10. If it does not, this test will fail and show the gap.